The agency-keyword code in this data-output class has variable names that mislead readers. When the agency-keyword tree is built, the second part of each pipe-separated property entry is held in a variable named like a menu, which it probably is not. When checked nodes are collected into the keyword table, the variables holding the Property and DataType column values are named as if they held something else, one of them as a product family. Please give these variables names that match what they hold, without changing behaviour.

Two spots are confusing. In the tree-building loop, each `prop` is split on '|'. The first part, `pro`, becomes the node text. The second part is stored as `aboMenu` and passed to `AddTreeNode` in the argument position after the `false, true` pair. From how the property entries are built, that value is most likely the property's return type, so I'll name it `returnType`. I still need to look at `AddTreeNode`'s parameter name to confirm this. In the checked-node method, `sPro` takes `sAgencyKWTempArr[4]` and goes into the "DataType" column. `sProductFamily` joins elements 1, 2 and 3 with ";" and goes into the "Property" column. Those names are backwards or wrong for the columns they fill. The `sProductFamily` name is worse because the tree-building method has a real `sProductFamily` that it passes to `GetTooltTipForProperty`, so a reader could easily assume the two mean the same thing.

I'm choosing plain renames (`sDataType`, `sProperty`) over restructuring, such as building the row directly from the array indexes. The aim is readability, and a rename keeps the risk at zero. The split indexes, the ";" separator, the column order in `dtKeyword.Rows.Add`, the `m_AgencyKeywordNodeId` prefix check and the reuse of `sComment` all stay exactly as they are. I'm not adding bounds checks either. Index 4 is accessed the same way as before, so a short node ID would fail just as it does now. That is out of scope here.

This fits the other clarity renames around the code base, like `bCategoryExists` and `l_iDerivedKeywordDataType`. A test only needs to pin down that behaviour is unchanged. Given checked node IDs with the agency prefix, the resulting table should hold the joined elements 1–3 under Property and element 4 under DataType. Tree nodes should still receive the second pipe segment in the same argument.